Several methods in this USB device code declare a local variable on one line and assign it on the next, for example the setup packet in both ControlTransfer overloads and the StringBuilder in bufferToString. This adds noise and makes the methods harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

Both ControlTransfer overloads declare a Win32.WINUSB_SETUP_PACKET named packet and then, on the next line, assign a new instance to it before filling in RequestType, Request, Value and so on. bufferToString does the same with a StringBuilder created with capacity 16. Nothing happens between the declaration and the assignment, so merging each pair into one initialized declaration changes no behavior. The packet is still a fresh default instance, and the builder still starts at capacity 16 before the count is capped at 32. The EEPROM serialization code is getting the same cleanup, so I am keeping the style consistent rather than introducing var or object initializers.

I leave everything else alone: field assignments, the capping logic and the loop. There is no new behavior to test. The existing control transfer and buffer formatting paths should build and pass unchanged, and a quick check that bufferToString still returns the same text for a known buffer is enough.